The tournament bracket misbehaves. When eight entrants are paired into quarterfinal matches, the pairing step handles one pair too many. In the semifinal round, where the player wins by default, one of the three remaining AI opponents can never come through. Every AI should have a fair chance, and pairing should cover exactly the real entrants.

In the pairing loop, x runs from 0 through 4 inclusive. Each pass copies playerVsAI[2*x, 0] into column 0 and playerVsAI[2*x+1, 0] into column 1 of row x. Four matches need x from 0 to 3. The fifth pass reads rows 8 and 9. If the array has only eight rows, that throws. If it is larger, it overwrites row 4 with data that is not part of the bracket. I bound the loop with x < 4 so it fills exactly four match rows.

For the semifinal, the code picks an index with UnityEngine.Random.Range(2, 4) and then works with the three candidates num2, num3 and num4 (rows 1 to 3). The integer overload excludes the upper bound, so index is only ever 2 or 3. The case that index 4 represents never happens. I change the call to Range(2, 5) so all three values are possible. The same block is repeated in the second case 3 branch, the one commented as identical to the 1000-match setup, so both copies need the fix. A test should check that index takes each of 2, 3 and 4 across many draws. It should also check that quarterfinal pairing never touches rows at or beyond 8.